Mobile users have no way to search the diagnosis master of their practice's code library. They need to look diagnoses up by code, description or ICD-9-CM code, starting-with or containing, and see whether the matching ICD-9 code is risk-adjusting. Deleted ICD-9 codes and other practices' libraries should stay out of the results.

The cache namespace already holds small row classes such as TimeZoneLocation and CountryCode. A static class reads them from master tables through a memoized Load keyed by the SQL text. That Load is private, so a data-access layer for the new diagnosis search cannot reuse it, and nothing in the cache covers diagnosis_code_mstr or icd9cm_code_mstr. I plan to cache both tables whole, as the other lookups are cached, and filter in memory rather than query per search. The library id and delete flags are kept so the search can narrow to the practice's library and drop deleted ICD-9 codes. The join on ICD9CodeId brings in the risk-adjust indicator.

This file only needs two plain classes, DiagnosisCode and ICD9Code. Elsewhere, Load becomes internal and two properties feed these classes. The search itself lives in the data-access layer. The test should pin down starts-with and contains matching, and the exclusion of other libraries and deleted codes.